The form-state tests (form code changes reaching the reply, combo and focus events from the client, resuming after a connection is lost during a message box) keep their own copy of the SBS_MENU session setup and teardown. That copy mirrors what the SBS_MENU menu tests already build. Two copies of the reflection-based setup, the test DLL copy into NetDir and the restore of the App and Menu state will drift apart. I want these tests to run on the exact session the menu tests use, with one setup and one cleanup, and with the same behaviour and assertions as now.

Right now FormStateTests is its own class in the "Db" collection, and its constructor builds a session itself. It turns BUSIS on through reflection and copies the FRMSBSSTA assembly into NetDir as BNSBSTST.DLL. It starts an SBS_MENU, injects oMenu and oApp into its private fields, and saves SO_TYPE and NetOnly before forcing them to "WIN" and True. It also wires oBus into Menu and App, resets oCld and oChildModal, and hooks SentToSockClient so that it answers with a mutable strRispostaClient field. Dispose disposes every form in the private dttForm table, turns BUSIS off and restores the saved App and Menu state. The summary comment says outright that this is "the session as SbsMenuTests builds it", so the code is duplicated on purpose. That duplication is what I want gone.

I could pull the setup out into a shared base class that both test classes inherit. I prefer to make this file a Partial piece of SbsMenuTests instead. Then ApriForm and the form tests use the constructor, Dispose, oBus, f and Richiesta that SbsMenuTests already has, and the collection attribute comes with them. With no second constructor or Dispose to keep in step, I can delete Campo, ImpostaBis, Richiesta, the saved-state fields, the constructor and Dispose from this file. This works whether or not SbsMenuTests is declared Partial in its own file, because Visual Basic needs Partial on only one of the declarations. I still need to check that its setup does everything this one did: the BNSBSTST.DLL copy, SO_TYPE "WIN", NetOnly True, oCld and oChildModal reset, and disposing the forms left in dttForm. Anything missing there has to be added there, or form tests will leak open forms into later tests.

The one thing that does not carry over is strRispostaClient. It existed only so RipresaDopoConnessionePersaInUnMessaggio could make the client answer "***CHIUDI***" to the message box. I will not add that field to the shared class for a single test. That test will register its own handler on oBus.SentToSockClient that sets the response to "***CHIUDI***", with a short comment saying the client is gone. xUnit builds a fresh instance per test, so that handler lives only on that test's oBus and cannot leak into other tests.

The edge case is whether SbsMenuTests already hooks SentToSockClient. If it does, two handlers run on the ByRef response. Handlers are probably invoked in registration order, so the test's handler runs last and its value wins, but I want to confirm that rather than assume it. ApriForm and the other form tests move over unchanged.

For verification, the form tests must behave as before now that they sit inside SbsMenuTests. The resume test must still get a CAMBIA_SESSIONE_GETLAYOUT reply that starts with "0|CTRL:FORM;PARENT:;NAME:FRMSBSSTA|" after the click on cmdAvvisa meets a lost connection. I also want to run the whole menu suite afterwards to make sure no form left open by these tests changes what the existing SbsMenuTests see.